The export code in the tree browser copies the UI task executor switching field into a local variable that is used only once, right before an executor is created. This makes the export path harder to read than it needs to be. Tidy it so it reads directly, with no change in behaviour.

The export routine leaves tempFile as FileSystemPath.Empty until the task finishes. It then copies myUITaskExecutorSwitchingImplementation into a local, uiTaskExecutorSwitchingImplementation, and the very next statement calls CreateExecutor(TaskThreadAffinity.RequiresUI, parentWin32Window) on it. Nothing else in this stretch reads the local. So the copy adds a name without adding meaning, and I can call CreateExecutor on the field directly. The other option is to keep the local and give it a shorter name, but that still leaves an extra step for nothing.

The one case to check is whether the field could be reassigned between the copy and the call, which would make a snapshot matter. The two statements are consecutive, so reading the field once in place gives the same result. I should still confirm the local has no other uses further down before I delete it. ExecuteTask, its "Export {0}" title, the cancelable flag and the progress callback all stay as they are. Any existing export tests should pass unchanged, and no new test is needed for this.